The test suites carry dead weight. The combat tests include a long-running check that troopers outside the walls path around them to the scrap factory, which the combat suite should no longer include. The replay tests keep battle-recording helpers nothing seems to call. The home tests repeat the same equipment-restore block twice. The suites should be leaner without losing coverage that anything still relies on.

InvadersFromOutsideTheWallsGoAroundThem loads the player's base as the enemy base and spawns a trooper at a fixed offset. It asserts that GridNav.CheckForObstruction reports a wall in the way, then runs up to 1800 frames until the factory dies, failing if the trooper ever stands on a grid object tagged Wall. It depends on map layout and pathing details, so I am dropping it from the combat suite rather than adjusting it. The FixedStatus action and its summary comment that follow it stay.

In the replay tests, RecordBattle, Factory and InvaderPositions probably have no callers left. I need to confirm nothing references them before deleting, or the build breaks. I will also fix the misindented Fact attribute there. In the home tests, both finally blocks clear and refill activeEquipment and inactiveEquipment by hand, so one private helper taking the two saved lists should replace them without changing behaviour. No new test is needed. The remaining tests should compile and pass as before, and the equipment restore should still run in both finally blocks.